When the program is started a second time on a new UI thread inside the same process, as the test harness does between tests, BackgroundWorkers in the new instance never complete under Mono. Each restarted program should run its background work to completion, as the first start does.

Today Program starts a fresh UI thread, builds My.MyApplication and runs it. Under Mono, WindowsFormsSynchronizationContext posts completions through one static control, and that control is created on whichever thread first needed it. After the first program ends and a new UI thread starts, posts still go to that old control, whose thread no longer pumps messages. So RunWorkerCompleted and ProgressChanged never arrive and the tests hang.

I plan to look up the private static field invoke_control by reflection and, on each new UI thread, set it to a freshly created Control that has its handle made on that thread. The reflection result can be Nothing on .NET or on a Mono build that lacks the field, so I only assign when the field exists. A test should restart the program through the tests' fresh-start step, which closes the old program with its Exit item and calls Program.Start, and then check that a BackgroundWorker in the second instance completes.